The sort-handling code parses the stored sort field index and order from Session with a redundant string cast around a value that is already a string. This clutters the code. It should read cleanly, with parsing and sorting behaviour unchanged.

When the user picks a sort column, the handler checks `Session["sortFieldIndex"]` and, if it is set, parses it into `tempSortFieldIndex`. When the same column is picked again, it parses `Session["sortFieldOrder"]` into `tempSortFieldOrder` and stores `reverseOf` of that order back into Session. Both parses wrap `ToString()` in a `(string)` cast plus extra parentheses. `ToString()` already returns a string, so the cast does nothing and only adds noise. I will drop the cast and pass the `ToString()` result straight to `int.Parse`.

The null checks stay as they are. A missing or non-numeric session value behaves exactly as it does now, because the same `int.Parse` call receives the same string. The same cleanup is under way elsewhere, for example an unneeded cast on `getComplexDateRange`. Existing tests that click a sort column twice and expect the order to reverse should still pass. A test that seeds Session with numeric strings would confirm that parsing is unchanged.